Unbinding a single named service binding currently removes every binding registered for that service type, so any sibling bindings under other names disappear too. Unbinding one binding should remove only that binding and leave the other named bindings of the same type resolvable.

Today the static Unbind(IBinding) in the service-location wrapper ignores everything about the binding except its Type and forwards to Locator.Unbind(binding.Type). The existing comment even admits it drops every binding for that type. With two named bindings of one interface, removing "dropped" also wipes "kept". The fix is to have Locator remove just the given binding instance through a binding-level removal such as Locator.RemoveBinding(binding). The type-level Unbind stays available for callers who really want everything gone. I still need to check that the locator's removal matches by binding identity and not by type or name alone, and that it cleans up any per-type collection left empty.

The test binds two NamedService constants to INamedService under the names "kept" and "dropped". It unbinds the second one by its IBinding. Then it asserts that Get<INamedService>("kept") returns the same instance and that Get<INamedService>("dropped") returns null. It ends with the type-wide Unbind<INamedService>() so no state leaks into other tests.